The microscope object's Dispose logic releases each of its function groups, but it does not cover the retractable devices group or the specimen current group. These stay alive and undisposed after the microscope is disposed. Both groups should be released along with the others.

Disposal here works in two steps. Each function group field (patterningFunctionGroup, positioningFunctionGroup, vacuumFunctionGroup and the rest) is registered through AddDisposableList. Then the loop over disposableObjectList disposes each entry, and every field is set to null. retractableDevicesFunctionGroup and specimenCurrentFunctionGroup appear in neither step. Any handles or subscriptions they hold probably outlive the microscope, and the fields keep them reachable. I add both groups to the registration step and to the nulling step, so they go through exactly the path the other groups use. I don't call Dispose on them by hand.

AddDisposableList probably has to tolerate null or non-IDisposable values, because either group may not have been created. That needs a look before I rely on it. A test should dispose the microscope and then assert that both groups were disposed and that both fields are null afterwards. It should also confirm that disposing when either group was never created does not throw.